When a player logs in with "remember me" switched off, their progress is not saved to the server. Sessions that are not remembered should save changes exactly as remembered ones do, so that the player's progress is not lost.

Saving in WebSocial reads the token only from PlayerPrefs under "loginToken". That key is written only when `remember` is true. So for a login that is not remembered, DoSaveUpdatesToServer sends an empty token and the server probably refuses the save. The fix is to hold the token of the current session in memory at both places where a login response is handled. The save then falls back to that in-memory token when PlayerPrefs has no stored one. I prefer this to writing the token to PlayerPrefs anyway, because that would make every session remembered. One case still needs a look: a stale stored token from an earlier remembered session would still win over the fresh session token.

In the front-end tests, Login gets an optional `remember` flag, which defaults to true. When it is false, Login clicks "REMEMBER ME: YES" to toggle the option off. The other-machine scenario then logs in without remembering and wins Stage00a with a score of 300. After going to STORY, it asserts that UnsavedChanges() is false, so the save really went through. It still checks that the best score of 500 is kept.